Code that reads context values from readers and traitments still casts `ContextDatas` and `ContextReturnDatas` to an object array before indexing. It also downcasts `Source` to a concrete traitment or reader type before passing it on. These casts are noise now that the members are typed, and they should go so call sites read cleanly and match across the codebase.

In this class, the reader call takes `Source` and casts it to `RepGestionSQL.SQLDirectReader` before passing it to `readDate.Execute`, with `W_ListCritmod2` wrapped in an object array as the context. In `readdate_DatasTraitment`, the handler casts `Reader.ContextDatas` to `Object[]`, takes slot 0, and casts that to the dictionary. The other call sites being updated index `ContextDatas[0]` directly. So `ContextDatas` is probably already exposed as an indexable object array. `Execute` probably also accepts the base type that `Source` already has. If so, both casts here are redundant, and I drop them rather than keep two styles side by side.

The inner cast to `Dictionary<string, SCritMod>` stays. Slot 0 is still typed as object, and this is the dictionary passed in through `Execute`. Behaviour should not change: the same value reaches the handler. Before removing the cast on `Source`, I still need to check that an `Execute` overload accepting its declared type exists, so overload resolution does not silently pick a different method.

A test only needs to confirm the handler still receives the dictionary in slot 0 and fills dates as before.